The Help and Rate button handlers each copy the shared DependencyService instance into a throwaway local before opening a URL. That makes these small handlers noisier than they need to be. Simplify them so each opens its link in one direct call, with no change in behaviour.

Right now BHelp_TouchUpInside and BRate_TouchUpInside each declare a local DependencyService named dep, assign DependencyService.instance to it, and call dep.openURL with a fixed string. The local is used once and adds nothing. Calling openURL directly on DependencyService.instance does the same work in one statement. Both URLs stay exactly as they are, the help page and the itms-apps review link with its placeholder app id. Leaving the placeholder id alone is deliberate, because that is a separate concern from this cleanup.

I considered caching the instance in a field, but that would add state for no gain, since instance is already the shared access point. The BFacebook handler probably follows the same pattern and still needs a look. Other files are changing as well, and I still need to check whether they depend on these handlers. No new test is needed beyond confirming that each button still opens its original URL.